The JSON-wrapper model types in the Nsx policy bindings compare their stored text case-insensitively in Equals but hash it case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree across all these wrappers.

Each wrapper's Equals returns false for a null input. Otherwise it runs string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave. The existing comments even note the mismatch. Case in JSON values is usually significant anyway, so treating "Allow" and "allow" as the same is doubtful. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase, but that would keep the questionable loose equality. Switching Equals to Ordinal is simpler and stricter.

The comparison stays textual, so whitespace and key-order differences still make two wrappers unequal. A null _jsonString still makes GetHashCode throw. I'm leaving both as they are. The same pattern repeats in many model files, and every one needs the same edit. The comments that describe the old case-insensitive behavior should go too. A test should check that two wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.